Comment records in the print layout currently come out as a bare code followed by the text. If the text contains a comma or is empty, it reads back wrong or breaks later processing. Comments should be written with the text quoted, and a comment line that ends at column 26 should have empty text rather than a null.

When a line ends at column 26, the parser creates a one-element Text array through new string[1]. That leaves Text[0] null, even though the comment above it says Text[0] should be readable. The nearby comment about Count also warns that a null Text[0] is a problem. When serializing a comment, the code formats it as "{0},{1}" with drawCode(Code) and Text[0]. The text goes out unquoted, so any comma inside a comment splits into an extra column when the line is read again.

I will make the short-line case start with an empty string, so Text[0] is "" and never null. I will also wrap the comment text in double quotes in the output. That means the reader probably has to strip the quotes when it splits items; I still need to check that, and also whether embedded quotes need escaping. Tests should cover three things: a comment containing a comma round-trips intact, a line ending at column 26 gives Text[0] == "", and an empty comment serializes as code,"".